The Hangar class carries a handful of local names that mislead readers. The saved construction start time is held in variables called task2Converted and ableTime, as if it were the time the hangar becomes available. The FSM transition lambdas declare their parameters in the order (to, from). The curve points are called arr, and the parabola's offset from the midpoint is called someTime. I want these names to say what the values actually are, so the build timer and the state machine can be read and reviewed without guessing. Behaviour must stay exactly as it is now.

When a hangar has a "HangarBuilder{N}_started" key, the build timer is restored from the "_time" key. If that key is missing, it falls back to DateTime.Now. The code parses the value into a long and turns it into a DateTime. It stores that as m_buildingTime and subtracts it from now to get the remaining seconds. The value is the moment construction began, because remaining time is BuildingTime minus elapsed time. Calling it ableTime suggests the moment the hangar becomes usable, which is the opposite. I'll rename the pair to savedStart and startTime so the subtraction reads as "now minus start". The existing comments about the missing key and a clock moved backwards stay correct. Under the new names they also become easier to check.

The FSM transitions in the state machine setup, from stateLocked, stateUnlocking and stateUnderConstruction, all take lambdas declared as (to, from). None of these bodies uses either parameter. Each reads LevelState or transitionAnim.Playing, so the order changes nothing at runtime. The name order probably doesn't match the delegate FSM.Transition expects, and I still need to check that declaration to confirm its order is from, to. If it is, I'll write (from, to) in all four places. That way a later condition that does use the arguments won't read them backwards.

In the curve-drawing code, arr becomes points. It is passed into VectorPoints, and the "two points or fewer" comment already calls the values points. In Parabola, someTime is t mapped from 0..1 onto -1..1, so fromMiddle says what it measures. The height term, one minus its square, peaks at the midpoint, and the new name makes that readable. I'm not touching the arithmetic.

The other renames are confined to local variables and lambda parameters, so there are no callers elsewhere to update. The same cleanup is worth doing nearby in StageManager, WorldMap and FlightPath, with names such as c, l, nextNormalHangar and hasStarsLeft. A few one-use temporaries there can be inlined, and FlightPath's literal for pi can be swapped for Mathf.PI. Each of those is a rename or an equivalent expression, so they belong in the same pass. The Mathf.PI swap is the one that changes a constant; it should read the same or closer, but it's worth a glance.

Since no behaviour should change, tests should pin down the current results. Restoring a hangar with a stored start time a known number of seconds ago should give the expected remaining timer. With the time key absent, the full duration should remain. A start time in the future should make the remainder exceed the full duration, as the comment says. The state machine should still go from locked to unlocking when LevelState is Unlocked, and to under construction when it is InConstruction. Unlocking should finish once the animation stops. A curve of two or fewer points should still create no line.